Recording misbehaves when it is started through the "current graph" value, as the Record command does. If the user then switches to another channel or graph before stopping, the stop may be aimed at whatever graph is current rather than the one actually recording. Starting again afterwards must also work cleanly. A record with no planned end should report no finish time, not a real-looking date. When the engine refuses to record, the caller gets a generic "Record start failed" instead of the engine's own reason. Fix these and cover them in tests.

Today `StartRecord` builds the `CRecordProcessID` from the engine's id and sets its `m_Graph` to the graph object the caller passed in. `GetStatus` does the same: it copies the caller's graph into the returned id and ignores the graph field the engine writes back at offset 0 of `TRecordStatus`. When the caller passes `CGraph.GetCurrentValue()`, the record probably holds a handle that means "whatever is current" and not the concrete graph. So `rec.Stop()` after selecting another graph likely targets the wrong graph. The finish time is always passed through `GetUtcTimeFromEngineFormat`, so a `TDateTime` of 0, the engine's "no end", becomes a concrete date. On failure the message is hard-coded.

I want the record to carry the graph the engine actually records on. The cleanest source is the engine itself. After a successful start I query `GetStatus(graph, rec)` and return its `m_RecordProcessID`, and `GetStatus` now fills `m_Graph` from the graph the engine reports. If the status query returns null I fall back to the locally built id, so start never loses a valid record. Resolving the current graph myself before calling the engine would duplicate the engine's logic, so I won't do that. A raw `m_Value` of 0 for the end now maps to `DateTime.MinValue`, which matches how `utcEnd` is documented on the way in. The error text comes from `Engine.GetLastErrorText()`, and the old string stays as the fallback when that is null.

The test should start through `CGraph.GetCurrentValue()` and check that file name and size come back correctly and that the finish time is `MinValue`. It then opens and selects a second blank graph, stops the record, closes that graph, and reselects the first. After that it asserts that `IsAnyRecordingInGraph()` is null. Running this twice proves a second record starts after the first is gone. The status callback should see true, false, true, false. The refusal test should assert that `error` equals the engine's last error text.